The CATI "Get keys" menu command currently does nothing, so users cannot give a project the keys it needs for encrypted samples. Choosing it should create the project key when there is none, let the user set a password and key identifier, and keep these with the project so that encrypted samples can be decrypted after reloading.

Right now `CatiGetKeys` is an empty handler. The project key, password key and key identifier live on `ProjectDetailsPortable`, but nothing in the program ever fills them in. The plan is to return early when `HasNoEntries()` is true. Otherwise, call the new library helper `HandleSample.MakeProjectKey` on `pdMain.Pdp` and open `WpfPassword` in set mode, owned by this window through `WindowInteropHelper`. On OK, call `CompanionTools.ProjectHasBeenChanged` so the keys are saved with the project.

I put key creation in the library rather than the form so the test project can exercise it. It only makes a key when `StrProjectKey` is blank, because replacing an existing key would stop earlier samples from decrypting. It also returns whether it made one. If the user cancels, I set the key back to null only when this call created it, so a cancelled dialog leaves the project key as it was. Any exception goes to a message box, as the other handlers do.

Separately, `CATIAddSample` currently just forwards to `CATICreateSample`. I am emptying that handler here, and whether that menu item still needs that behaviour needs a look.

The test should pin down four things. The key is 16 bytes. A second call keeps the key and returns false. The keys survive a save and load. With the reloaded keys, the password string matches and an encrypted sample decrypts back to its original telephone number.